When the splash screen shows a start-up error and waits modally, its Close button should end it, and the start should then return. On Mono the button does nothing, because a form that was shown, hidden and then shown modally stays disabled. The tests never noticed this, since they end the dialog directly instead of clicking. The tests should end the splash the way a user does, so that a dead Close button makes them fail.

Today `FormCloser<T>` polls for the first open dialog of type T whose read-out is not null, keeps that text and sets `DialogResult.Cancel` on the form itself. `SplashCloser` hands back `closer.Text` as the error whenever `lblError` is visible. That path skips the Close button entirely, so a splash whose window is disabled still passes. I want the closer to take an optional close action and to record the form's `DialogResult` after that action runs. `SplashCloser` passes `btnClose.PerformClick()`, and `Error` returns the text only when the recorded result is `DialogResult.OK`. That check assumes the button ends the dialog with OK, which I still need to confirm. If the click leaves the dialog open, the result stays `None`. The closer then still sets Cancel, so the start returns rather than hangs, and the test fails on a null error instead of timing out. With no close action the behaviour is the same as now, so other users of `FormCloser` keep working.

Two changes are needed in `SplashForm`. `btnClose` must become internal, as `lblError` already is, so the test can click it. And before `ShowDialog`, after `Hide()`, the form must call `DestroyHandle()` so Mono creates a fresh, enabled window. The test should pin down that the error text comes back only when the click itself ends the splash.